The XML helper misreports schema validation failures: when an element is missing or out of place, the position and missing-element count come out wrong. Separately, the data-extraction helper returns the field values but leaves the field-names string unfilled. Both outputs should be correct for callers.

In the validation handler, bfFound starts as true and is set to false when sEle.Name matches an entry in ElementNames. So the flag really means "not found", and the comment documents that. The name says the opposite. The code that follows probably reads bfFound as "found", which would explain the wrong missing-element counts, though that still needs a look. I'd rather make the flag mean what its name says than leave an inverted name and patch every reader. So it starts false, becomes true on a match, and the comment no longer claims the inverted meaning. idx still stops at the matching position. A test should cover an element that is in the schema list and one that is not.

In the extraction helper, strDatenfeldWerte is built up, but strDatenfeldNamen is never set from strDN before iRC is returned. I'll join strDN with commas and turn any embedded '\u001B' separators into commas too, so the names read the same way as a flat list. A test should check both strings for a record that has several fields.